When an item with several units is opened for editing in the inventory item master, the unit drop-downs (the first unit through the tenth) do not reliably show the units saved for that item. The quantity, barcode and conversion text boxes beside them fill in, but the unit selector can stay blank or show the wrong entry. Saving from that state risks storing the wrong unit or none. Each unit combo should show the unit recorded for its slot whenever an item is loaded, the same way the other fields on the row already do.

The loader goes through the rows of the item's unit table by index. For each index from 0 to 9 it fills the matching slot: cbUnit1 through cbUnit10, plus the quantity, barcode and conversion-remark text boxes. The first slot is special. It blanks txtUnit1 and sets only the conversion remark, because the base unit has no quantity or barcode. Every text field reads its column with ToString(). The unit combos are the exception. Their SelectedValue is set to the raw object from the UnitID column, whatever type the data provider gives back.

That exception is probably the fault. A bound ComboBox finds the item to select by comparing the assigned value with each item's value, and the comparison depends on type. A boxed number from the DataRow does not equal a string value, and a number of one width may not equal a number of another. When nothing matches, the combo quietly keeps no selection. That fits the symptom: the text boxes fill in, but the unit selector does not.

The fix is to pass the UnitID as text, the same way the neighbouring fields on each row read their columns. The alternative the code suggests, which is leaving the raw object and trusting the provider's type, is what the code does now. Converting to a specific numeric type would tie the form to one column width and one provider's mapping. Text is the form that stays stable. Before committing, I still need to check how the cbUnit combos are filled and confirm their value member holds strings. If it holds numbers, a string will match nothing either. This change depends on that, and I won't assume it.

There are edge cases. If UnitID is DBNull, ToString() gives an empty string. That should leave the combo unselected, with no exception, which is no worse than before. Items with fewer than ten units touch only the slots their row indices reach. Slots above that are left as they were, so the code that clears the form before loading still matters for stale values. It needs a look, but I'm not changing it. Only the first slot skips UnitQty and Barcode, and the UnitID handling should be the same in all ten slots, so I'll apply the same conversion to each one.

The change stays inside the ten if-blocks and leaves the loop, the indexing and the other field assignments alone. Other forms in the project set combo SelectedValue from DataRow columns too, and they probably have the same type question. Whichever way each of those is settled has to match how its own combo is filled, so I'll check them one at a time and not assume one rule fits all.

A test should load an item that has units in several slots, including the first and the tenth. It should assert that each cbUnitN.SelectedValue equals that row's UnitID as text and that SelectedIndex is not -1. It should also cover a row whose UnitID does not exist in the unit list, and one with a null UnitID, and assert that the load does not throw and the combo stays empty. A round trip matters most: load, save without edits, and confirm the stored unit ids have not changed.